The generated service reference that the CPL jackets form and several other forms use, which exposes TelteNexClient, tblDocument, tblGarbeTixOrderLog and related types, now goes by a different namespace. Code that still names the old namespace no longer compiles against the regenerated reference. That blocks the build of the whole project. The CPL jackets grid handlers and the background worker that loads CPL orders need to resolve the same client and entity types under the current namespace. Their behaviour should stay exactly as it is.

In this form, two grid cell-click handlers check whether the clicked column is "View". If it is, they cast e.Row.DataBoundItem to zenvaLio.tblDocument and fill a Documents object from CreatedDateTime and DocumentName. A "DOCUMENTS" case casts the row to zenvaLio.tblGarbeTixOrderLog and splits its URL field on "~". The _cplJacketsOrdersThread_DoWork handler opens a zenvaLio.TelteNexClient to fetch CPLs. Investors always go through GetCPLsByUnderwriterAndCCMasterID. The service reference now lives under ccLink, so all four of these references break.

The fix is a plain rename of the qualifier from zenvaLio to ccLink at each site. I'm not adding an Imports alias or a project-level import. Elsewhere the same change is made by qualifying each type with ccLink directly. Only one file changes its Imports line, to welteTix.ccLink, and it still qualifies the client explicitly. Keeping this form in that style keeps it consistent. The type names and members have to stay the same: tblDocument, tblGarbeTixOrderLog, TelteNexClient and GetCPLsByUnderwriterAndCCMasterID. I still need to confirm that the regenerated reference keeps those names, or the casts will fail at compile time.

Other forms need the same change, for example the title search, remittance history, lien search and participant forms. I should search the whole project for any remaining zenvaLio references, including designer files and config endpoint names, which the compiler may not catch. To test, I'd build the project and open CPL jackets with a file that has documents and order logs. Clicking View should still open the document, and for the Investors partner the CPL load should still return orders.